The helper delegates used to build our forms have names that don't match what they do. Something called a label factory builds the panel, a "caption" setter assigns control names, a "binding collection" supplies a colour, and an "auto-scroll" setter finishes layout. This makes the designer code misleading to read and easy to misuse. Give these helpers accurate names everywhere, without changing how any form looks or behaves.

In this form's InitializeComponent, contentPanel comes from LabelFactory, but it is treated as a container: it gets padding and size and is then added to the form's control collection. CaptionSetter is called on every control with a string-table entry, in the position where a designer sets the control's name. The form's background is set from BindingCollection.Invoke(), so that helper probably returns a colour, likely white. The final call, AutoScrollSetter with a boolean after the size, sits where layout is resumed, probably paired with the InstanceHolder1202.Invoke(this) call near the top. Other files have the same mismatches: AnchorStylesFactory feeds a background and is probably a transparent colour. PanelControlsHost is called on a picture control before layout is suspended, which looks like begin-init. FlagSetter and MetricSetter on the list probably set causes-validation and the view mode.

I rename each helper for its real effect rather than adding wrappers beside the old names. Leaving the misleading names callable would let the confusion come back. This has to be a project-wide rename, so every form that uses these helpers changes too, and the old names should no longer compile. No arguments or resource lookups change. A test should confirm that each form builds with the same control names, sizes, background colours and control hierarchy as before.